On the pause screen, the sound button doesn't reliably stay on after it is tapped. The toggle appears to flip back about half a second later. The "more games" button only plays a click and opens nothing. Players should be able to turn sound on from pause and have it stay on. "More games" should open the developer's store page, as it does elsewhere.

In GUI_Pause, the Btn_Sound handler calls Btn_SoundFun() right away. It also schedules Invoke("Btn_SoundFun", 0.5f), so the toggle runs twice and the state reverts after half a second. The old test checked the texture and volume straight after the tap, which probably explains why it never caught this. The Btn_Mg handler only plays ButtonSound. The fix is to remove the delayed Invoke and keep the immediate call. Btn_Mg should call GameConfigs2015.moreGames(), which the menu's more-games path probably uses already.

The test should show that the sound state holds over time, not just at one instant. First it closes pause while sound is off and waits 1 second, then checks that volume is still 0 and MenuGUI_FT.Sound is still false. Then it reopens pause, waits 0.6 seconds, taps Btn_Sound, and checks for the on texture and volume 1. After that it taps Btn_Mg and checks that the expected OpenURL line appears in the output. The replay and home checks stay unchanged.